When the editor pops up one of its modal dialogs (titled "Sony Vegas 5.0") in the middle of a render, the unattended render queue stalls until someone clicks it away. Overnight batches then sit idle. Dialogs that appear while a render is running should be noticed and dismissed automatically, the same way other editor popups are handled, and the trace should record that this happened.

The render runs on a thread that raises RenderEvent progress messages, and any dialog the editor shows then is modal on that same thread. Judging by the symptom, the popup handling probably does not cover the stretch while a render is in progress, so such a dialog goes unanswered. Whatever watches for popups has to keep running independently of the blocked render thread for the whole render. It must pick up a window with the editor's title as it is shown, log "Sony Vegas 5.0 was ShowWindow", send keys to close it, and log "Sent keys to dismiss popup". I still need to check how the existing dismissal code finds windows and whether it is armed during a render or only around it.

The test fakes the editor by opening a modal Form titled "Sony Vegas 5.0" from a RenderEvent handler when the message is "Rendering 0%". A one-second Timer closes the form as a fallback, so a missing dismissal fails the assertions instead of hanging the run. A TextWriterTraceListener captures trace output, and a finally block removes it. The test asserts both trace messages, which pins down that the dialog was seen and that keys were sent.